The home dashboards need tiles that open hidden pages: a detail page or a page that can only be reached from a hub. Today such a tile only resolves when it carries a parameter. A parameterless tile pointing at a hidden page therefore reads as informational and does nothing when clicked, even when the account's roles and capability would allow that page. The wanted behaviour is that these tiles open the page whenever the account is permitted to see it, and that Back returns to home.

Right now `ResolvedKey` treats a hidden feature as resolvable only when `_parameter` is not null. Visible features go through `IsVisibleTo(Svc.Auth)`. So hidden pages are gated on whether the tile happens to carry a parameter, not on who is signed in. A hub-only page opened from a `Page(...)` tile can never resolve. A `Detail` tile resolves regardless of the account's roles. The doc comment on `Detail` says the same thing, so that comment has to go along with the rule it describes.

For hidden features I'll replace the parameter check with an access check taken from the feature's own metadata. It passes when `Roles` is empty or `Svc.Auth.HasAny(Roles)` is true, and when `Capability` is null or `Svc.Auth.Can(Capability)` is true. I can't just call `IsVisibleTo` for hidden features, because it probably excludes hidden ones from navigation. Opening needs changing too. A parameterless hidden page shouldn't go through `GoTo` as if it were a top-level destination. It should go through `Open(key, null)` so it stacks over home and Back returns. That means looking the feature up again in `Click`. The existing `_parameter is null` branch stays for visible pages only. I still need to check that `Svc.Nav.Open` accepts a null parameter.

There is an edge case with `FeatureCatalog.Find`. It now prefers the match the signed-in user can see, because keys like `home` serve different roles. The hidden lookup in `Click` should therefore agree with what `ResolvedKey` picked. Tests should check three things: a parameterless tile to a hidden page resolves for an admitted role and not for others, a capability-gated hidden page respects `Can`, and clicking it opens rather than navigates.